The telemetry code has misspelled and awkward names: "Addtional", "UnKnown", "TimeEventEvent", "IDIsposable". It also hard-codes the "AuthenticatedUserId" string even though a shared constant for it exists. These names should be corrected across the telemetry classes, with no change to what gets sent.

The base telemetry class has a protected helper named AddIdentifierAndAddtionalProperties. It creates a dictionary if given null, falls back to TelemetryConstants.IdentifierUnKnown when Identifier is null, and writes the identifier under a literal "AuthenticatedUserId" key before merging AdditionalProperties. Nothing is broken at runtime; the problem is the spelling, plus a duplicated literal where TelemetryConstants.AuthenticatedUserIdKey already holds the same string. I am renaming the method to AddIdentifierAndAdditionalProperties and the constants to IdentifierUnknown and TimeTrackerEvent, leaving their values untouched. I could keep the old names as obsolete aliases, but these members are probably only used inside the telemetry code, so a clean rename seems simpler. That still needs a check.

Every caller has to follow the rename, including the tracker that merges properties before WriteDebugOutput and Analytics.TrackEvent. I will also fix the IDisposable doc typo in the interface. Any use of TimeEventEvent elsewhere must be updated too. The documented ordering stays as it is: the identifier is written first, and an additional property keyed "AuthenticatedUserId" overwrites it. A test should check three things: a null Identifier yields "Unknown", the key is unchanged, and that overwrite behaviour still holds.